Some enums in SoldeVik.TelroDor.Internal still point their localized display-name and description attributes at resource classes in their old locations. DataSourceFolder and DocumentCheckOption use SoldeVik.TelroDor.Configurator.Resource, and ConnectionType uses SoldeVik.TelroDor.Tools.SmartCatalog.Resources. The resources have moved to a shared tools resources class and to the SmartCatalog view-model resources, so these references no longer match where the strings live. The handler-matching contract still takes the old layer source base type. Update these references so the project builds against the reorganized resources and layer-source types, and UI labels keep resolving.

Today DataSourceFolder's four members, OriginalAndProjectFolder, ProjectFolder, OriginalFolder and HomeFolder, each carry LocalizedDescription and LocalizedDisplayName. Both attributes are bound to typeof(SoldeVik.TelroDor.Configurator.Resource) with keys such as "DSM_OriginalAndProjectFolder". DocumentCheckOption's two members carry only LocalizedDisplayName against the same Configurator resource type. ConnectionType's Database, Folder, Drive and Recent members take both attributes from SoldeVik.TelroDor.Tools.SmartCatalog.Resources. IHandlerMatch declares CanHandle(LayerSourceBase source).

The resource classes these attributes name have been reorganized. The DSM strings now belong to SoldeVik.TelroDor.Tools.Resources.Resource. The SmartCatalog strings sit in SoldeVik.TelroDor.UI.ViewModels.SmartCatalog.Resources. The layer-source hierarchy now uses LayerSourceBase2 as the type handlers are matched against. While the attributes reference the old types, the code either fails to compile or resolves strings through a class that is about to go away.

I will only swap the type argument in each attribute and keep every resource key string exactly as it is. The display text comes from looking up those keys on the given type, so the keys must stay byte-for-byte identical. I also have to confirm each key actually exists in the new resource class: the four DSM folder keys, "DSM_CheckOpenedDocument_DisplayName", "DSM_DontCheckDocument_DisplayName", and the eight ConnectionType_*_DisplayName and _Description keys. I could add using directives and shorten the names. But the file already writes these types fully qualified, and that also avoids clashes between two classes called Resource or Resources, so I will keep the full names. Enum values stay as they are, including DontCheckDocument = 2 with no member at 1. Serialized settings probably depend on those numbers.

For IHandlerMatch, I only change the parameter type of CanHandle to LayerSourceBase2. Every class that implements the interface has to change its signature to match, and every caller has to pass a LayerSourceBase2. I still need to check whether LayerSourceBase2 derives from LayerSourceBase or replaces it. If implementations rely on members that exist only on the old base, they will need edits too. Adding an overload instead would keep two parallel contracts alive, and I don't want that.

Other files in the project probably reference the same old resource types and namespaces. I need to search for SoldeVik.TelroDor.Configurator.Resource and SoldeVik.TelroDor.Tools.SmartCatalog.Resources and update them the same way. Otherwise the build will fail elsewhere, or strings will be split across two classes. If the new resource classes are internal to another assembly, the attribute's typeof will not compile, so I need to check their accessibility.

A test should go through every member of DataSourceFolder, DocumentCheckOption and ConnectionType. It should read the localized display name, and the description where one is set, and assert that each is non-empty and not just the raw key. That catches a missing resource entry in the new class. A second check should confirm that an IHandlerMatch implementation is called with a LayerSourceBase2 and still returns the expected result for a known source.